In the starting location selection screen, tapping a direction records it as the chosen location before the player confirms. The choice should only take effect once the player accepts in the confirmation dialog, so that backing out of the dialog leaves the earlier selection untouched.

The tap handler in LocationSelectView sets _isSelectLocation, writes viewModel.directionId = dir, and then calls ConfirmPopup(dir). The dialog's Accept callback later sets directionName and calls MoveForward. This means directionId is committed on tap, before the player confirms. If the dialog is dismissed any other way, the view model keeps a direction the player never accepted, and directionId and directionName can disagree. The fix is to assign directionId = id inside the Accept callback, next to directionName, so both values are written together and only on acceptance. The tap handler then only guards re-entry and opens the popup.

I should check whether anything reads viewModel.directionId between the tap and acceptance, for example to highlight the chosen direction. Such a reader would now see the previous value. I should also check how a cancel path resets _isSelectLocation, because that is outside this callback. A test should tap a direction, decline or close the dialog, and assert directionId is unchanged. It should also accept a direction and assert that directionId and directionName both match it.